Two player-facing flows have no test coverage. When the revive countdown on the continue panel runs out, the game should go back to the title with the player idle. When a run beats the best score, the new best should be saved and shown on the title. Tests should pin both flows so regressions surface.

The tests drive a Session with scripted input. For the revive timeout, I hold the press briefly so the car gets hit early and the continue panel appears. After a further wait with no input, I expect the screen to list "panels: Game, Title" and "player: Ignore". I use the Screen() text rather than internal state, because that is what the other tests in this file check against.

For the best score, a long press clears level one. I click NextLevelButton and read ScoreManager.Instance.CurrentScore, asserting only that it is above zero, since the exact value depends on timing. Before this, the title's BestScore(Clone) text should show the localized "title.best" prefix followed by 0. On level two, a short press gets the car hit, then CancelButton leads back to the title. Now I expect the screen to report "best: {score}" and the label to show the prefix plus that score. This probably depends on the best being saved before the title refreshes, which still needs a check. Building the expected text through LanguageTranslater.Loc keeps the assertion independent of the language.